When a stored DSN declaration is read back to write its file, each employee's block carries only the month's payment. The identity group S21.G00.30 is missing or not filled from that employee, so the NIR line S21.G00.30.001 does not appear. On re-reading, every employee's block should again start with his own identity, followed by his payment. A declaration that lacks the employees' identities cannot be used, so the written file must contain one S21.G00.30.001 per employee.

Today, CurrentObjetPaie hands rubriques _salarieEnCours if it is set, and EtablissementEnCours otherwise. When the declaration is read back through _groupesCachedLecture, nothing points _salarieEnCours at the employee whose group is being read. Rubriques of S21.G00.30 therefore read the establishment, or whichever employee was left over. The S21_G00_30 group is also created without an IdObjetPaie, so the stored group does not say which employee it was built for. Likewise, _initSalarieEnCoursHistoriques sets the poste, the DADSU data and the histories, but not _salarieEnCours itself.

I could set the employee while walking the groups during reading. But every rubrique goes through CurrentObjetPaie with the idObjetPaie of its group, so that is the one place to switch context. In reading mode I look up the employee by that id. If it is the one already current, I do nothing. Otherwise I call LibereSalarieEnCours, and when the id is null or matches no employee I stay on the establishment. If an employee is found, I set him through SetCurrentSalarieFromId and _initSalarieEnCoursHistoriques over DebutPeriode–FinPeriode. The early return compares references, so I still need to check whether GetSalarieByPK returns the same instance each time. If it does not, it probably only reloads the employee needlessly. Establishment-level rubriques outside any employee group end up with no employee, which is what I want.

Other changes go with it. The S21_G00_30 group must store IdObjetPaie = salarie.InstanceId. _initSalarieEnCoursHistoriques must assign _salarieEnCours. InitEtablissement(null) must run before LoadDSNComplete so the establishment context exists during reading. The test should generate a declaration for two employees and assert that the file contains both NIR lines and still exactly two S21.G00.50.001 lines.